The GUI tests for the DTM each rely on a small private fake device that answers FF H1 FMS reads from a dictionary and stores writes. It only knows those two transaction types, so the Diagnosis display and Block Mode editor are never exercised against anything resembling a real H1 device. I want these tests to run against the shared simulated H1 device (CFFH1Device), configured as the device type under test. That gives more realistic behaviour, keeps one device model for all tests, and leaves the two tests' checks on what is read and written as they are.

Right now GuiTests has a nested Device class that implements ICommunicationChannel. Its Execute casts the incoming BaseTransactionInfo to CWFFH1FmsReadTransaction, returns the stored bytes for the variable name or false if none, and otherwise casts to CWFFH1FmsWriteTransaction and stores the data, returning false for anything else. DtmOn takes one of these and hands it to the DTM's driver. The two tests fill the Values dictionary before building the DTM and, in the block mode test, read it back afterwards.

That fake is the weak point. It knows nothing about the device beyond what a test puts in, rejects every transaction that is not a plain read or write, and duplicates device behaviour we already model in the FFH1Device namespace. A GUI test that passes against it says little about how the DTM copes with a device that answers the other requests the driver might issue. I would rather the GUI tests talk to the same simulated device the rest of the tooling uses.

So I delete the nested class and the two ZenbeFen.Communication usings, add a using for FFH1Device, and change DtmOn's parameter to CFFH1Device. Each test builds the device with 0xC035, "TT 4711", "385884C035-0001" and 20. The 0xC035 matches the C035 in DeviceType, and "385884C035-0001" reads like a device id built from the same type; "TT 4711" is probably the tag and 20 probably the bus address, though I should confirm the constructor's parameter order before relying on that. Block parameters are then set and read through the device's string indexer instead of a Values dictionary, so the test bodies hardly change. I keep DtmOn's body as it is, which assumes CFFH1Device can be handed to the driver wherever the old Device was, most likely because it implements ICommunicationChannel itself. That needs a look; if it doesn't, DtmOn has to wrap it. I am not writing a richer fake here, because that would recreate the duplication I want gone.

There are differences to watch. The old fake returned false for any variable not preloaded, which made a missing read fail outright. The simulated device probably supplies defaults for standard resource block parameters, so a test that forgets to set a value may now pass quietly on a default. Both tests still set the exact variables they depend on, so the assertions stay meaningful. The indexer also has to return the stored byte array so that Assert.Equal compares by content, and I should check how it treats a write of a different length.

Other things to check. Nothing else in this file should still use ICommunicationChannel, BaseTransactionInfo or the FMS transaction types once the class is gone, otherwise dropping the ZenbeFen.Communication usings breaks the build. The test project needs a reference to the assembly holding FFH1Device, and I need to confirm it already has one.

The tests should pin down the same outcomes as before, now against the simulated device. The diagnosis display must list the block error built from BLOCK_ERR bytes 0x00, 0x08. The block mode editor must show the modes from ACTUAL and TARGET set to 0x80, and after "Auto" is picked and the button clicked, the device must hold 0x08 under MODE_BLK.TARGET and the editor must show "Target: Auto". If either assertion changes, it is the DTM's handling of the richer device that needs attention.